The XML doc comment for FromString on NumberHex, and the same one on NumberDec, has two stacked summary blocks. One of them describes what FromFile does with a missing or unreadable file. FromString's IntelliSense is confusing, and FromFile documents none of its failure behaviour. Each comment should sit on the method it describes.

Right now FromString carries two summary elements. The first says a missing or unreadable file gives an empty NumberHex rather than an exception. The second says FromFile finds this method by reflection on each type. The first sentence is clearly about FromFile, which has no doc comment of its own. Two summaries on one member is malformed XML documentation, so tooling will probably merge them, warn, or drop one. The fix is to move the missing-file summary down onto FromFile and leave the reflection note on FromString, where it belongs.

NumberDec has the identical misplacement with its own type name, so it gets the same move. One further file changes alongside this, and any other Number type deriving from the same base likely needs a look for the same duplicated block. This is documentation only, with no behavioural change and nothing for a test to pin down. A documentation build with warnings enabled should confirm each member has a single summary.